The player boat script and the level manager carry a number of awkward code patterns that make them harder to read than they need to be. Examples include manual index loops over the fog light array, a redundant `base.` prefix when starting coroutines, explicit casts where the compiler already converts implicitly, explicit `(bool)` casts on Unity object checks, a stray double semicolon, and array slots that are filled with a fresh `Vector3` just before being overwritten. The aim is to make the code idiomatic and easier to maintain while keeping the game's behaviour exactly as it is today.

In PlayerBoat, two places toggle the fog lights: the light-switch branch that shows the fog-off message, and the coroutine that plays the horn after the "gearright" animation. Both copy `BoatControl.fogLights` into a local `LensFlare[]`, walk it with a manual index and cached length, and then pull each element into a local before setting `enabled` from `lightFogOn`. A `foreach` over the same array does the same thing with less noise. For an array, C# lowers `foreach` to an indexed loop, so there is no allocation and no change in order. An empty array still does nothing, and a null array would still throw in both forms.

Several other spots carry redundant syntax. `base.StartCoroutine(this.Sound())` becomes a plain `StartCoroutine`, which resolves to the same MonoBehaviour method, assuming no override in this class; I should confirm that. The `(float)` casts on `SideNetsCapacity[left]` and `[right]` inside `Mathf.Min` are probably redundant, since the first argument is already a float. I still need to check the element type of `SideNetsCapacity`. If it is an int array, the implicit conversion picks the float overload exactly as the cast did. The `(bool)` casts on `PivotArmSound_rotate` and `PivotArmSound_rope` can go, because Unity objects convert to bool implicitly through the same destroyed-object-aware operator. Dropping the cast keeps that check and does not swap in a plain null comparison.

In LevelManager, each `trapWaypoints[i] = new Vector3()` is written over on the very next line, so it is dead code. The `;;` after setting `targetAmount` is a harmless empty statement. Nothing here should change observable behaviour, so tests only need to pin down that toggling the fog light still enables and disables every flare, that side-net fill is still capped at capacity, and that trap waypoints still land at the child positions, with `y` set to `OceanWaterY` where that applies today.